Users whose system language is French still see the program's texts and tax forms in English. The application should follow the platform's UI language and show French texts and forms to French-speaking users, falling back to English otherwise. Bilingual users in Canada expect this.

At startup the code builds a NumberFormatInfo with no group separator and two decimal digits. It then creates an "en-US" CultureInfo with that format and makes it both the UI and the formatting culture before any tax engine messages or forms are produced. Nothing sets ZenleRex.TaxEngine.TaxApplication.taxFormLanguage from the user's environment. Once the culture is replaced, the user's real UI language can no longer be read, so the engine probably stays on its default language.

I'll read Thread.CurrentThread.CurrentUICulture.TwoLetterISOLanguageName before the fixed culture is installed. If it is "fr", taxFormLanguage becomes TaxFormLanguage.FRENCH; any other language gets ENGLISH. I keep the en-US number format, because the formatting has to stay fixed. I check only the two-letter code, so fr-CA and fr-FR are both covered. A test should run under a French locale such as fr_CA.UTF-8 and check that a French alert text appears.